The import code in the Excel add-in uses the old upper-case, underscore-style enum member names, such as TextType.FORMULA and PeriodType.MONTH. The enums it compares against now use PascalCase names like TextType.Formula and PeriodType.Month, so this file no longer compiles. It needs to match the renamed members, and the formatting behaviour must stay exactly the same.

The text-value path in this file hands the raw cell value back when the line item's text type is formula. Other text types are turned into link or mail values. The period conversion switches on PeriodType. None and Year return the value unchanged. Date reformats dashed values as a short month and year, and turns other values into "MM YYYY". Month and Quarter both take the first four characters as the year and the next two as the month. These branches refer to member names like FORMULA, NONE and QUARTER, which the enums no longer define. The grid format and link helpers have moved to the new names too.

I only need to swap in TextType.Formula and the PascalCase PeriodType members, leaving each branch as it is. Keeping old aliases on the enums would leave two spellings in use, so I won't do that. I should still check that the renamed members keep the same meaning and wire values, which probably belongs with the enum or client code. A test should cover each period type's output, for example "202403" becoming "03 2024" for Month, and show that formula text is returned untouched.